Several Win32 calls in this window pass bare numbers, such as attribute 33 with value 1 or message 0x00A1 with 2. The variable "dark" suggests dark mode, which hides what the call really does. The calls should read by name, with no change in behaviour.

On SourceInitialized the window calls DwmSetWindowAttribute with attribute 33 and a variable named "dark" set to 1. Attribute 33 is DWMWA_WINDOW_CORNER_PREFERENCE, and 1 is DWMWCP_DONOTROUND. So the call turns off rounded corners and has nothing to do with dark mode. The drag handler sends 0x00A1 with 2, which is WM_NCLBUTTONDOWN with HTCAPTION, and only inline comments explain it. The other windows have the same habit with extended styles, SWP_NOOWNERZORDER and the hotkey modifiers. I'll give Native a named constant for each value. That is better than rewording the comments, because every call site can share the names and the compiler checks them.

Each constant needs the exact value it replaces and a type that fits its call site. HTCAPTION has to work with new IntPtr, so it should be an int. The SWP_ and WS_EX_ flags have to combine with the flags around them, which are uint or long. Behaviour should not change, so I'll check by hand that corners stay square and dragging the title area still moves the window.